Area charts draw only the background, labels and grid. No series is ever filled in, so an area chart of real data looks empty. The line charts and the stacked and 100% variants have the same gap. Each series should be drawn in its own colour where its values fall. A plain area should be filled down to the bottom of the plot. A stacked area should be filled down to the series beneath it, so these chart types become usable.

The area chart class keeps an `areas` list and draws whatever is in it. Nothing ever adds to that list, because `Calculate` is not overridden and the base version is empty. Its own comment admits that only background, labels and grid appear. The stacked area class and the percentage area class probably inherit that emptiness. The line classes look the same with their `lines` list.

Line and area charts need identical point placement. There are n values on n − 1 gaps along `GraphWidth`, and heights are scaled by `GetNiceMax`, or by 1 on the percentage axis. So I compute the points once in the base class. That shared computation takes a stacked flag for running sums and divides by the column's stacked total when `IsPercentage()` holds. I would rather not duplicate it in every chart type.

For areas, I fill each series in its `BackColor` by closing its polygon:
- Unstacked, or for the first series, I add two corners at `GraphBottom` under the last and first points.
- For a stacked series after the first, I append the previous series' points reversed, so the band sits between the two.

A series with no points is skipped, since those corners would index into an empty array. The stacked and 100% subclasses then just pass `true`.

A test should draw to a fixed-size bitmap and sample pixel colours. It should show that the area is filled below a value and not above it, that stacked bands take the right colours, and that percentage shares land where expected.